The main menu has three faults. At startup it always switches to Russian, if Russian is in the list, and ignores the language the player saved. Pressing Escape during play opens the pause menu without recording that it came from the game. When the options menu finishes fading in, the chapters icon goes idle even when another icon is showing. Each should behave correctly.

At startup the controller loops over `languages` and applies the first entry whose language is `SystemLanguage.Russian`. That becomes `currentLangugeIndex`. So a player who picked English is put back on Russian every launch, and the saved choice does nothing. I'll compare each entry against `SavedData.languageSelected` cast to `SystemLanguage` instead. That value is probably stored as the enum's integer. The existing fallback stays as it is: with no match the index remains 0 and nothing is applied. I'll reword the comment to match.

In the Escape handler, the menu changes to `PAUSE_MENU` but never sets `_fromPauseMenu`. Code that reads that flag probably takes the main-menu path when it should take the in-game one. So I set it to true just before the state change. `StartOptionsMenuFadeInComplete` puts `_chaptersSkeleton` into idle, but after the arrows cycle to sound, language or credits, the visible icon is `_crntIconSkeleton`. The chapters skeleton should not be touched then, so I'll idle the current icon instead. Tests should check that the saved language is restored at the next start and that arrows plus "+" cycle icons without errors.